The product controller's save and bulk-update import code needs helpers that are missing from the class today. Product codes typed with full-width characters must be turned into half-width. Dropdown display texts in imported sheets must map to their stored codes. Users without vendor-info permission need a fixed placeholder in place of the vendor number, and saving that placeholder back must leave the vendor unchanged.

The controller code in this namespace now calls ToBanJiao before InputCheck.RemoveBlankBetweenInput when it stores ProductCode. The new checkImportUpdateData calls FindKeyValueMember to swap 重量单位, 长度单位 and 单位 display texts for their codes. Neither exists in this class, so the build probably breaks. I'll add both as private statics here, probably in the same partial controller, rather than move them into a shared utility, because only this controller uses them. ToBanJiao maps U+3000 to a plain space and shifts characters strictly between U+FF00 and U+FF5F down by 0xFEE0. FindKeyValueMember compares trimmed values and returns an empty string when no row matches, so the caller can treat an empty result as an unknown value.

I'll also add the "******" vendor placeholder. Whatever returns and saves vendor IDs still needs a look, so that it emits the placeholder and skips the update when it comes back. Tests should cover full-width letters and digits, the ideographic space, U+FF00 and U+FF5F staying unchanged, trimmed and missing lookups, and a save that carries the placeholder.